The E.060 standard load combinations need to be right for a model that has a dead case and a seismic case but no live case. The seismic case must stay out of the gravity and service combinations and still appear with both signs in the seismic ones. Designs built from such models depend on this.

LoadCombinationService.StandardE060 builds its list from whatever cases the model holds. The usual setup has dead, live and seismic cases. With no live case, the case Ids and ordering shift, and I need to check that a seismic case with Id 2 is not taken for the live case or folded into the first and last combinations. I am not sure the current code gets this wrong. It is an untested path, so I want it pinned down first, with any fix to the service following if the test fails.

The test builds a model from LoadCase.DeadLoad() and a seismic case "Sismo" with Id 2. It asserts that Id 2 is absent from the first combination's factor keys, which should be the gravity one, and from the last, which should be service. It also asserts that the four combinations after the first carry factors 1.0, 1.0, -1.0, -1.0 on the seismic case. That fixes both the sign pattern and where those combinations sit in the list. I leave the dead-load factors unasserted so the test stays focused on the seismic case.